The shop item detail view has three problems. It can fail when an item has no price list at all. Discounted items show the wrong icon type, because the sale badge checks the wrong iconType value. The quantity dropdown can stay disabled when an item is purchasable again. All three should display correctly.

When the detail panel fills itself from `shop`, it reads `shop.prices.Count` directly. If `prices` comes back null, probably from a shop entry with no price data, that throws before the rest of the panel is set up. Adding a null check before the count check keeps the "0" fallback for both the null and the empty case. The icon branch compares `shop.iconType == 1` for the ItemSale discount badge. Going by the intended mapping, sale should be 2, so `1` is probably already handled by the earlier branch or means something else. I need to confirm against the data definitions.

In the purchasable branch, the code hides `soldOutObject` and calls `CheckChangeButton`, but it never re-enables `dropDown`. The sold-out path probably disabled it, and a reused panel keeps that state. So I set `interactable = true` there. Tests should cover three cases: null prices showing "0", iconType 2 creating the sale badge, and switching from a sold-out item to an available one leaving the dropdown usable.